Several test classes each keep their own private way of reading a pixel from the right pane's reflected image. TimerTests only returns the green channel at a fixed point, ReflectTests has its own copy, and TransparentTests writes the cast and GetPixel out inline. One shared way of reading the right pane's pixels across the tests would keep them consistent and easier to maintain.

Right now TimerTests has a private shared Reflected(form) that casts PictureBoxTransImage.Image to Bitmap and returns the G channel at pixel (5, 5). ReflectTests has a private Reflected(form, x, y) that returns the whole Color at any point. TransparentTests repeats the cast and GetPixel(100, 100) inline. They all do the same job, but through three different shapes. I'll move the general form into the UI helper module as a Friend function, next to OnScreen, since the test classes can probably already reach that module's helpers without qualification.

The general signature is the right one because it covers every caller. TimerTests then reads .G at (5, 5) itself, so its WaitFor checks for 76 and 149 stay the same. Keeping a separate green-only overload would split the helper again. Both private copies have to go, because they would shadow or clash with the shared one. The existing assertions already pin down the behaviour, so no new test is needed. After the move, the suites should just compile and pass unchanged.